The computer opponent's army looks monotonous: every troop it buys is the same unit type, and buying troops does not slow down its next spawn. Each enemy troop should be a random type from a configurable set, and each purchase should push back the next spawn by a random, configurable delay.

Today SpawnUnit deducts TroopCosts from the static Gold and loads the prefab from whatever _currentUnitInfo already holds, so every enemy shares one type. After each purchase the spawn timer is left as it was. I want SpawnUnit to pick a fresh type first, using an integer Random.Range over a serialized array of UnitTypes, and look up its UnitInfo in UnitsRegistry.UnitsInfo. That way the gold deduction and the prefab path both come from the chosen unit. UnitsRegistry.Init now adds an entry for every UnitTypes value, so the lookup should not miss, but Init still has to run before the first spawn. Choosing inside SpawnUnit, rather than once in Start, gives a mix within a single wave.

Each purchase also adds a random delay between a minimum and a maximum to _timerToSpawn. Because Update probably keeps buying while Gold is above zero, this mostly pushes back the next round rather than spacing out troops within one round. I still need to check that. An empty type array would make the integer Random.Range(0, 0) return 0 and the index would fail, so the inspector must hold at least one type. The minimum should also not exceed the maximum. A test should confirm that spawned types come only from the configured set, that Gold drops by the chosen unit's cost, and that the timer grows by an amount within the bounds.